When loading activity logs fails in the portal's activity log component, the exception is caught and silently discarded. The user sees an empty or stale grid and no explanation. Load failures here should show the user an error message. Other portal pages have the same silent failures and should do the same.

Right now `ActivityLogComponent` calls `_analyticService`, fills the grid and calls `Grid.AutoFitColumnWidths()` inside a try block. The catch block is empty, so any failure, such as a network or service error, disappears and the user has nothing to tell them the grid is not just empty. The `finally` block still runs, and I leave it alone so the busy state keeps getting reset as it does now. I am not rethrowing, because an unhandled exception in a Blazor component would break the whole render tree. A toast is the lighter choice.

The project already has a `ShowError` extension on `IJSRuntime` in `ZallaTor.Blazor.Extensions`, which `_js.ShowSuccess` elsewhere also uses. So I inject `IJSRuntime` as `_js` and call `_js.ShowError(e.Message)` in the catch. Showing the raw exception message is acceptable for this internal portal. The same empty catches appear in the company, lead activity, dashboard, comment and engagement pages, so those get the same treatment. A test should make the analytic service throw and check that `ShowError` is called with that message.